When a client pipe's send side connects but its receive side finds no server yet, the failed send is reported as expected. But later sends still do not connect, even after the server's outgoing pipe appears. A client should recover on its next send once both server pipes exist, without having to be recreated.

The connect step in the client pipe calls `_sendPipeStream.Connect(0)` and then `_receivePipeClientStream.Connect(0)`, and sets `_connected` only when both succeed. The comment claims a half-failed attempt simply retries both next time. But the send stream is already connected by then, and connecting an already-connected pipe client stream probably throws instead of being a no-op. So the retry fails on the send stream before it ever gets to the receive stream, and the client cannot recover. The fix is to call `Connect(0)` on the send stream only when `IsConnected` is false, and to change the comment to say that only the receive stream is retried. Disposing and recreating the send stream would also work, but it is more churn than the guard.

The test uses the comma-separated name pair, receive name first and send name second. Only the inbound server exists at first, so the first `Send` must throw `LornetecPipeClosedException`. After the outbound server is created, a second `Send` must succeed, and the inbound server must read a positive 4-byte length prefix.